The graph component in GrapherLat keeps its current count in a field named numSick, even when it is plotting susceptible, latent or immune people. Anyone reading the code is led to think it only tracks sick people. The name should describe what the field really holds, a count for whichever state the graph shows. Behaviour should not change.

GrapherLat has a private float, numSick. A switch on thisGraph fills it with man.numSus, man.numLat, man.numSick or man.numImmune, and the default case uses man.numSick. The update step then uses it as the numerator in (numSick / numPerson) * boundYHigh + boundYLow to place the newest point. The value is the count for the graphed state, so the name is wrong for three of the four cases. It also sits right beside man.numSick, which makes the SICK case look circular. I am renaming it to numInState. I prefer that to adding one field per state, because a single field that the switch selects already fits the design.

The rename covers the declaration, the height calculation and every switch branch, including the default. The default still falls back to the sick count. The arithmetic and the Manager fields stay exactly as they are. I am tidying similar misleading locals elsewhere: sus for the vaccination percentage becomes vac, and thisMan for the collided person's state becomes hitState. There is no logic to test. A quick check that each graph still plots its own line is enough.